On a wide window, clicking the theme button (btnCOLOR) does nothing. The theme menu only opens from the other theme button (btnCOLORs). Clicking btnCOLOR should open the same theme menu with the same highlight, so users can change themes whatever the window width.

Today btnCOLOR_MouseClick handles only btnCOLORs.MouseClick. On a left click it places ContextMenuBtnColor using fixed offsets and sets a border on the button, and ContextMenuBtnColor_Closed clears that border later. btnCOLOR, the variant shown on a wide window, is probably never wired to that handler, so clicking it has no effect. The fix is to add btnCOLOR.MouseClick to the handler's Handles clause. That is better than a separate handler, because both buttons then share the same placement rule and the same border handling. I still need to check whether the handler uses sender or a fixed button when it sets the border.

The existing test TheThemeMenuChangesTheColours hides the bug. It sets the border itself and calls ContextMenuBtnColor.Show directly. Instead it should raise OnMouseClick on btnCOLOR with a left-button MouseEventArgs. It should then check that the menu is Visible and that FlatAppearance.BorderSize is 1 before picking tsmiCOLOR2.